In the add/edit management view, editing a responsibility drops or keeps the upcoming responsible user based on the wrong check. It also keeps stale entries when the data is loaded again. Upcoming details should follow their own responsible user, and each reload should show only fresh data.

When I copy the upcoming details onto currentUpcoming, I decide whether to overwrite ResponsibleUser by checking responsibility.ResponsibleUser, which is the current assignment. The value I actually assign is responsibility.UpcomingDetails.ResponsibleUser. If a responsibility has a current user but no upcoming one, this assigns null over an existing upcoming user. If it has an upcoming user but no current one, the upcoming user is never copied. The guard should test the same property it reads from, UpcomingDetails.ResponsibleUser. Tests should cover both mismatched cases.

In the load routine, I release the previous cancellation token and start two fetches. Per the comment, a cancelled fetch leaves its list as it was, so leftovers from an earlier load can survive into the new one. I want to call the existing CleanupLists at the very start, before the token swap, so every load starts empty. I still need to check that CleanupLists clears everything these fetches fill and has no side effects at that point. A test should load twice and assert that nothing from the first load remains.